The comment above the popup window's style assignment says the "combined style flags" overflow int, but only WS_POPUP is set, so the wording misleads anyone reading or changing it. The comment should name the flag that actually needs the unchecked cast, and it should still explain the hidden-then-shown creation.

The code sets p.Style to unchecked((int)(WindowStyles.WS_POPUP)), which is a single flag with nothing combined. The comment still talks about "combined style flags" exceeding int.MaxValue as unsigned. That suggests an OR of several styles that is not there. A reader could think flags were dropped by mistake, or decide that removing WS_POPUP would make the unchecked unnecessary without knowing why. The fix is to say plainly that WS_POPUP itself is above int.MaxValue as unsigned, which is the reason unchecked keeps the bit pattern. I am rewording the comment, not restructuring the cast. The code is already correct, and the unchecked wrapper is still needed for this one flag.

I am also folding the existing note into the same comment block. That note says the window is created hidden and later shown by ShowWindow because Mono cannot create a visible NativeWindow from the start. The note needs to keep its meaning unchanged. Only the comment text changes, and the style value, the ExStyle and the centring arithmetic stay the same, so behaviour does not change and no test is needed.